If I paste my own Spotify Client ID and later clear the box, login keeps using my old pasted ID. It should go back to the built-in app. Also, when I decline access in the browser or no browser opens, the setup window should say so right away. It should not wait, and the browser should not claim LyrAh is connected.

Right now ConnectAsync writes the box into _cfg.ClientId only when the trimmed id is non-empty. So an empty box leaves whatever ID was saved earlier. Because the new Spotify instance reads Spotify.EffectiveClientId from config and not from the box, clearing it has no effect. The fix is to always assign and save the box's value, empty included, before AuthorizeAsync. An empty saved ID should then fall back to the embedded one. That fallback probably happens in EffectiveClientId, and I should check it treats an empty string the same as missing.

On the Spotify side, AuthorizeAsync now fails at once with a LastError in two cases: when OpenBrowser can't start a handler, and when the redirect carries an error query parameter. The callback page also stops claiming success for an error redirect. The failure text here already prefixes Spotify.LastError, so only the comment describing what LastError can hold needs updating. Tests should pin two things. First, clearing the box after a pasted ID uses EmbeddedClientId. Second, an error redirect shows "That didn't complete. Spotify access was denied…", leaves setup visible, and serves a page without "is connected".